In the Mitsubishi seven-column CSV exporter, the local variable that holds the instruction text with the formatter's " ; comment" suffix cut off is named `comment`. That name is misleading next to `element.Comment`, which is the real comment. The variables should be renamed for clarity, with no change in behaviour.

The code takes the string from `LadderMnemonicFormatter.Format(element)` and keeps `mnemonic`. If " ; " occurs in it (ordinal comparison), it slices everything before that index into a variable called `comment`. That variable is then split on spaces into tokens: the first token is the instruction and the rest are operands. The element's actual comment goes to `Add` as `element.Comment`. So `comment` holds exactly the opposite of a comment, and the full formatter output is called `mnemonic`, although it may carry a trailing comment. A reader could easily think the comment text is being tokenized.

I'll rename `mnemonic` to `formatted` and `comment` to `instruction`, and update the `Split` call to match. I am not touching the logic: the " ; " cut, the split with RemoveEmptyEntries, the `tokens[0]` access and the arguments to `Add` all stay the same. The names are local to this method, so no other code needs to change. Existing export tests should pass unchanged. A test with a formatter output that contains " ; comment" would confirm that only the instruction tokens reach the CSV.